When a custom stamp annotation comes before its LfData element with no whitespace in between, the converter loses the stamp's comment and public/protected flags. The annotation after it can also come out wrong. Each annotation should keep its own comment and properties whatever the whitespace in the source XML. Separately, a sticky note's keepHistory value is written out but never read back, so it does not round-trip.

In the custom-stamp branch, I take the stamp content with ReadElementContentAsString, which already leaves the reader on the node after the closing Custom tag. The code then calls reader.Read() on the assumption that it is still on that tag. That only works when a whitespace node follows Custom. When LfData comes right after, Read() jumps over LfData itself, so ReadCommonProperties never sees the comment. The trailing reader.Read() then probably starts from the wrong place, and the next Annotation may be misread. MoveToContent fits here better than keeping Read() or adding my own whitespace check. It skips whitespace when there is some and stays put when the reader is already on an element, so both layouts work. I also need to correct the comment that describes that step.

In the same pass, SetStickyNoteProperties should read keepHistory alongside fillColor, position and text, and its summary should say so. The test should put two annotations back to back, with a compact stamp first and a sticky note second. It should check the stamp's "data" string and its comment, then check that the note is still typed "Sticky Note" and carries its own comment.